The computer player misses the simplest joker run: holding two consecutive cards of one suit (say 3 and 4 of hearts) plus a joker, it never melds them as a three-card run. It should extend such a pair with the joker and lay the run down.

In the AI's joker search, for each suit the loop walks valuePos from valueAmount - 2 down while valuePos > 2. It fires when the slot at valuePos is unavailable, a joker is free, and the cards at valuePos - 2 and valuePos - 3 are available and not in use. That pairs the joker with two cards that skip valuePos - 1. So the missing slot is never directly above the pair. With 3 and 4 of hearts, the empty slot above them has the 4 at offset 1 and the 3 at offset 2, so the condition never matches.

I'll keep the same loop and fix the offsets so it checks valuePos - 1 and valuePos - 2. I'll also loosen the lower bound to valuePos > 1, so the lowest index read stays at 0, and update the bounds comment to match. The oneJoker and noJokersInTheFirstMeld gating stays as is.

A test should give the computer 3H, 4H, a joker and unrelated cards. After the player draws and discards, it should assert that the first meld reads 3, 4, 5 and that the turn has come back to player 0.